The generated map classes refer to their symbol tables inconsistently. In most files the alias `MapSymbols` names the outer symbol-holder class, so every variable reads as `MapSymbols.xxxx.m…` and every constant as `MapSymbols.xxxxx.m…`. In at least one other file the same alias `MapSymbols` names the nested `xxxx` class directly. One name therefore means two different things depending on the file, and the long prefix makes the dense rewrite expressions harder to read and to compare. Every map file should refer to variables and constants the same short way, with no change in behaviour.

This file imports the outer symbol class as `MapSymbols` and reaches every symbol through one of its two nested classes. It uses `MapSymbols.xxxx` for pattern variables and helpers such as m20434, m21980, z121981, m23374 and m20470. It uses `MapSymbols.xxxxx` for the two literal constants, m23398 in rule 1 and z123421 in rule 2. The code reads these references in `apply`, in `rewrite`, in both rule bodies, and in every bind and test method for the four arguments of both rules. The logic is fine. The problem is naming. Another map file binds `MapSymbols` straight to the nested `xxxx` class and calls the constants `MapConstants`, so `MapSymbols.m64544` there and `MapSymbols.xxxx.m20434` here use the same alias at different levels. That makes it hard to compare files or to search for a symbol's uses across them.

I want one convention across all the map files. I will alias the two nested classes directly as `xxxx` and `xxxxx` and write `xxxx.m20434` and `xxxxx.m23398`. I choose this over standardising on the `MapSymbols = ….xxxx` form the other file already uses, because that form needs a second alias for constants with a different name. Mirroring the nested class names keeps the path to each symbol obvious and drops one level of prefix from expressions that are already very deep. C# allows a using alias to point at a nested type, so nothing else in this file has to move.

The rewrite is textual only. Every `MapSymbols.xxxx.` becomes `xxxx.` and every `MapSymbols.xxxxx.` becomes `xxxxx.`. Nothing else changes: the casts such as `(Sexp)xxxx.m20470`, the `cross`/`apply` nesting, the order of the four `m20452` calls, and the eager `forceAllSolutions` prelude all stay as they are. Each alias has to name the same fully qualified class as before, and each file keeps its own holder class. This file points at the `…ejsfduY00_nmtq` class and the others at their own, and mixing them up would compile but bind the wrong symbols. That is the main thing I must check in every file.

There are two edge cases. The first is name collisions: if a file has a field, parameter or local called `xxxx` or `xxxxx`, it would shadow the alias inside that scope. I still need to check each file for that, although these generated classes probably use other names. The second is where the using directive sits. One file puts its usings inside the namespace, and it already refers to `MapSymbols.xxxx`, so I will add the new aliases at the top of that file. That file and the one that keeps `MapConstants` need a look to make sure no `MapSymbols` reference is left that no longer resolves.

Many map files beyond this one follow the same pattern, and each needs the same treatment. The job is finished when no file refers to `MapSymbols` any more, except the file that keeps `MapConstants` for its constants, which I may leave as it is for now. A project-wide search for the old alias will confirm this after the edit.

Because behaviour must not change, the main check is that everything compiles and the existing rewrite tests still pass. A useful regression test calls this map's `apply` on a call with functor m20470 and four vertex arguments that pass rule 1's tests. It should confirm that the output still carries m23398, and that a call rejected by rule 1 but accepted by rule 2 still produces the z123421 variant.